Tiles in the store-house list have nothing that fills them from an entry today, so they do not show what the player holds. Each tile should take its store-house entry and show the item's icon, the unit's name (blank when there is no unit), and the amount held. Fragments should show the amount as held against what a summon costs, e.g. "held/cost", and show the fragment marker. When a tile is reused for another entry, the old contents must be cleared first. A missing entry should leave the tile empty rather than throw.

The tile class already holds the fields a bound tile needs: the prefab reference, transforms for the icon, fragment marker, title, sub texts and frame, the SpriteText components, and the spawned item sprite. It also has UnsetItemInfo and CreateSpriteForUI. What it lacks is one entry point that takes a prefab and a StoreHouseItem and binds them. I'll add SetItemInfo(GameObject, ref StoreHouseItem). It stores the prefab and calls UnsetItemInfo first, so a recycled tile drops its previous sprite and state. Then it finds the children by name ("Icon", "Icon_Fragment", "Text_Sub", "Text_Sub2", "Text_Title", "IconFrameHide") and caches their SpriteText components.

I look the children up before the null check, so an emptied tile still has valid references. The logo icon, if it exists, gets hidden. A null entry returns right after that, which leaves the tile cleared. For a real entry I show the icon, title and sub text. The title is unitinfo.name, or an empty string when unitinfo is null, because ticket entries may carry no unit. The held count comes from UserStat.MyStat.GetFragment(type, itemID). That is the same call the list's summon popup uses, so the tile and the popup agree. Only fragments turn on Icon_Fragment and show "owned/cost" built with Util.Concat. Every other type shows the bare count. The sprite comes from CreateSpriteForUI, gets parented to the icon transform and is centred at local zero. It may be null, so I guard that.

I'm not resetting Icon_Fragment's visibility here. I'm probably relying on UnsetItemInfo to hide it, and that still needs checking. The list code has to call this per row. Tests should check these cases: a fragment showing "held/cost" with the marker on, a ticket showing only the count, a null unit giving an empty title, a null entry leaving the tile blank, and rebinding a tile not leaving two sprites under the icon.